On devices set to a locale that uses a comma as the decimal separator, slot machine state parsing breaks. Server strings like "1.5" for the top-collect progress and the free-spin multiplier fail to parse or come out wrong. These values should read the same whatever the device's regional settings are.

In SlotsMachineDB, the top-collect state string is split on '_'. The code then calls float.Parse on t[0] for m_NowMission.NowTopCollectNum. When t has more than 7 entries, it also calls float.Parse on t[7] for FreeSpinMult. Neither call passes a culture, so both use the current thread culture. On something like a German or French locale, a dot-decimal value such as "0.5" throws a FormatException, or gets read with the dot treated as a group separator. The data comes from the server in a fixed format, so I pass CultureInfo.InvariantCulture and add the System.Globalization using.

The int.Parse and long.Parse calls here stay as they are. They read plain digit strings, so the decimal separator does not matter to them. I will not switch these calls to TryParse. A malformed string is a separate concern, and I don't want to quietly turn bad data into zero. The same float parsing fix belongs in MissionDB and the reward display views. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5 for both fields.